When a 1 MB download finishes, the loading story text and the menu progress text can show the downloaded size one megabyte short, for example "100% loaded, 0 MB of 1 MB" or "0 / ". At 100% both should show the full size, so progress does not look stalled.

In PrepareStatusController, the "mb" macro is computed as (int)(totalSize * percentFloat). The menu item's progress update sets downloadedDataSizeText from (int)(normalizedVal * totalFileSize). A cast to int truncates. If the float product comes out a little under a whole number, the shown value drops by one. That is likely at 100%, because percentFloat and normalizedVal come from float division. I plan to move the megabyte conversion into one helper in AppUtility and call it from both places, so the two screens cannot disagree. The helper probably needs to round, or allow a small tolerance, rather than truncate. It must not round a real partial download up early, so mid-download values need checking too.

For tests, the start-scene test swaps in a loadingStory entry that uses the [percent], [mb] and [targetmb] macros. After "Download" is chosen, it asserts the screen reaches "100% loaded, 1 MB of 1 MB". The menu test asserts that "100%" is followed by "1 / " before the status becomes Downloaded.